The rule tests borrow their scene helpers from the job test class. Cleaning up between tests, starting a page at a level, building a level from rows, capturing printed output, reading the screen and counting tiles all go through JobTests. So one test class depends on another's internals, and the assembly-wide setting that turns off parallel runs sits in that class's file as well. I want these helpers in one shared home that both test classes use on equal terms. The rule tests should call them directly, without naming JobTests, and keep exactly the same assertions and behaviour.

Right now RuleTests calls JobTests.Clean() in its constructor, and its tests call JobTests.Play, JobTests.MakeLevel, JobTests.Screen, JobTests.Output and JobTests.TileCount. All of these are public static methods declared on the JobTests class. That class also holds its own [Fact] tests, plus the assembly attribute CollectionBehavior(DisableTestParallelization = true). The helpers are not specific to jobs. They describe how any test reaches the scene: Clean destroys leftover components, Play starts a page through Program.Start and can swap in a custom level, Output redirects Console, and TileCount walks the grid. Having them live on JobTests puts a test class's name on shared infrastructure.

I'll move them into a separate static class, Scene, that holds Clean, MakeLevel, Play, Click, ClickTile, Output, Screen and TileCount with their bodies unchanged. The parallelization attribute moves into the same file. It is assembly-scoped, so its file doesn't change what it does. It also belongs with the helpers that depend on shared global state: the Console redirection and the single scene that Clean empties.

The other option the code suggests is a common base class for both test classes. I'd rather use a static class with `using static Scene;` in each test file. None of the helpers hold instance state. Each test class already has its own constructor that calls PlayerPrefs.DeleteAll() and Clean(), and both constructors stay as they are. A static import also lets the call sites read as bare Play(...), Screen(...) and Output(...), which suits the test names that read like sentences.

In RuleTests the work is mechanical. I add the static import and drop the JobTests. prefix everywhere: the constructor's Clean, Play in each test, the page.reset(MakeLevel(...)) calls, Screen in the score test, Output around Engine.Step(5f) in the timer test, and TileCount in the level-data test. JobTests loses the helper definitions and the System, System.IO and assembly-attribute lines, because only the moved code used them. It gains the same static import, and its own tests keep calling the helpers unqualified. One thing to check is name clashes. With `using static`, an unqualified Screen or Output resolves to Scene's methods, unless a member of the class or a type of the same name is in scope. UnityEngine has a type named Screen, so I probably need to confirm how Screen(page) binds in both files. Method-call syntax on a type name would not compile, though, so a mistake here would surface at build time rather than silently.

No new tests are needed. The existing facts are the check. The link-path, score, timer and level-data tests in RuleTests should pass unchanged, and so should every JobTests case. The tests still need to run serially, so I'll also confirm the assembly attribute is declared exactly once.